On Mono, ticking a box in the OTAP dialog's terminal list does not enable Write right away. The tick only takes effect once the user leaves the cell. One click on a box should toggle Write immediately on every platform, and the tests should check this through real clicks.

Today the firmware tests set DgvTerminalList[4, row].Value directly. That goes around the grid's editing path, so it never shows the Mono problem. On Mono, a click on a check box raises no CurrentCellDirtyStateChanged, and the edit stays pending until the cell is left. The value-changed handler that drives BtnOtapWrite therefore runs late. The fix in the dialog is to commit the edit on CellContentClick for column 4. Where the dirty event already fires, the edit is committed by then, so this changes nothing.

The tests need a way to click a cell the way the mouse does, so I am adding a ClickCell helper to the shared DialogTest base. It takes the centre of GetCellDisplayRectangle and invokes the protected OnMouseDown, OnMouseUp and OnMouseClick by reflection, so the grid's own hit testing and content-click logic run. The tests should pin down that one click enables Write at once and a second click on the same box disables it again. The existing sequence of Write enabled states should be rerun with clicks in place of value assignments.